The relationship-record setup in Charred still writes the SREL type as the raw number 0xCC364C2A for both the "me" and "them" TGIs. Other code names this type through the SREL type's own constant. The two should agree, so the type value is defined in one place and a reader can see at a glance which resource type is meant.

When a new relationship is created, the code fills in m_tgiMe and m_tgiThem. It sets the group to 0xFFFFFFFF, sets the instance and resource to 0, and sets TypeID to the literal 0xCC364C2A. That literal is the SREL type, but nothing ties it to the SREL class. Elsewhere in the plugin, the same value is being replaced by SREL.TypeID in the find criteria for relationship lookups, and the TGIMap range already uses SREL.TypeID. Once that is done, this spot would be the odd one out. If the constant ever moved, this copy would drift without anyone noticing.

I use the fully qualified RalroNo.Types.TS2.SREL.TypeID here. This file probably has no using directive for that namespace, and the full name avoids adding one. Behaviour should not change, because the constant should hold the same value. A quick test would create a new relationship and check that both TGIs carry SREL.TypeID, with the group, instance and resource fields as before.